Several product markets and user capabilities the application already needs to recognise, such as engineering, HVAC, Japan and development-standard markets and roles like installation and assistant engineer, can't be represented in the shared enums. Users in those markets or roles can't be set up or told apart.

Today `ProductMarkets` only knows NorthAmerica, Europe and Texrope, each carrying an `InvariantName`. The user-type flags enum stops at IsBrateTia = 8192, plus ProblemDrives at 65536, which the Standard comment refers to. So nothing can name the other markets or capabilities. I'm appending the new market members after Texrope rather than inserting them, so existing ordinal values stay stable if they're stored anywhere. I'm leaving the new members without `InvariantName` because their identifiers serve as the invariant names. I still need to check that the attribute lookup falls back to the member name rather than failing. The lowercase `japan` member is unusual, but it should match whatever name other code or stored data expects, so I'm keeping it.

For the flags, the new members take 16384 and 32768, then jump to 524288, 1048576 and 2097152. That skips 65536 (ProblemDrives), and 131072 and 262144 are probably taken by members further down. I need to confirm that, because a collision would silently merge two permissions. Callers that parse market names or list flags probably need updating. A test should check that every flag is a distinct single bit, that Standard still equals 8 + 65536, and that each market round-trips by name.